When I fit a map to all its layers, labels on the outermost points still hang off the map's frame. Only the points' symbols and pens get room, not the label text beside them, so a label at a corner point gets cut off or runs past the map's edge on the page. Fit all should leave enough room that every label box, as the label renderer measures it, lies fully inside the map's rectangle. It should also keep clear of the hatched frame the layout control draws around the active map, so labels don't disappear under it.

Right now the fit-all method combines GetMaxMapExtent with each visible map layer's GetLayerMapBox. It also collects a RECTANGLE of extra room from each layer's DrawBuffer and passes both to FitToLogicalRectangle. So the room covers symbol size and pen width, the renderers' draw offsets, and nothing else. Labels extend past their objects by an amount that depends on text, font and placement, and nothing feeds that into the room. That is why corner labels spill out.

For layers that have a LabelRenderer, I'll ask the renderer, through IBackendRenderer, for GetFitRectangle(false, ml, null, null), which is the labels' extent in Layout units. I'll transform the layer's map box forward into Layout with Transformation.ApplyForward so both are in the same space. The difference on each side becomes extra room, rounded outward. Left and Bottom use floor and Right and Top use ceiling, because Top sits above Bottom in the logical rectangle. If labels.Right is less than labels.Left, I treat the rectangle as empty and add nothing for it. The label renderer reads layer data, so I wrap the loop in a transaction of _owner with a read lock, the same way FitInLayers does. I roll back on an exception and commit in finally. I still need to check that this pairing matches what FitInLayers does.

The forward transform comes from the current fit, not the new one. Measuring relative to the current map box in Layout is probably close enough, since labels keep their size in Layout units. On top of that I'll add a fixed margin of 159 Layout units on every side. That is the 6-pixel hatched frame at 96 dpi, and I'll note it in the comment. A test should build a point layer with corner points and named labels, then call FitInAll. It should then assert that each label's LAYOUT_RECT_I lies within the map's rectangle.